The CNAB 240 collection segment classes for bank 085 (segments S, Q, R and others) are bound to a shared base type. Each one has to override the base's declarations for every positioned field: bank code, batch, record type, record number, segment letter, blanks and movement code, plus segment-specific fields. That coupling makes a segment hard to change on its own. Each segment should declare its own fields as ordinary properties, and the lines written and the mappings must stay exactly as they are.

Today every property in these segment classes is marked override: CodigoDoBanco returning "085", CodigoDoLote, TipoDeRegistro returning "3", NumeroDoRegistro, Segmento returning "S", "Q" or "R", Brancos1, CodMovimento mapped from TipoOcorrencia, and in S also DadosImpressao, which has no PropertyData and which callers replace with an S12 or S3 layout object. Each property except DadosImpressao carries its own PropertyData position, length and padding. So the layout is described entirely in the subclasses, and the base only supplies overridable slots. I want each segment to be self-describing, so I'll drop override and declare plain public properties with the same attributes, getters and setters.

Dropping override alone won't compile if the base still declares these members as abstract. If they are virtual, it leaves hiding warnings. So the class declarations, and probably the base type itself, have to change alongside, and this has to happen in every segment class, not only S, Q and R. I still need to check for code typed against the base, for example something that sets CodigoDoLote, NumeroDoRegistro or DadosImpressao through a base reference. That code has to move to the concrete types. The positional writer probably finds fields by reflecting over PropertyData and Map attributes. If a same-named property survives in a base, a lookup by name could turn ambiguous, so that needs a look too.

A test should write S, Q and R records and compare them with today's output. It should pin down "085" in positions 1–3, the batch zero-padded to four characters from position 4, "3" at 8, the five-digit record number from 9, the segment letter at 14, a blank at 15, and the movement code filled from TipoOcorrencia at 16–17. It should also confirm that DadosImpressao is still skipped as a positioned field.